Type display names and identifier normalization are reached through more than one helper class in the aspect binding code. We want every caller, including the aspect validation diagnostics, to use the one `Helpers` class that already provides `ToUpperFast`. The aspect diagnostics must keep naming types exactly as they do today.

In this file, three diagnostics build their message from `TypeHelper.GetDisplayTypeName`. The first is `GenTypeMismatchAssign`, reported when decorators are unavailable or the aspect type is not compatible with `Host.ArrayOfTypeType`. Its argument is the display name joined by "|" to the `IBaseAspect` name, and the build is then marked fatal. The other two are `AspectRequiresType` for a missing required base class and `AspectRequiresInterface` for each required interface the class does not implement. Other files have the same split. They call `TypeHelper.Normalize` for locals, proc pointer names and loop variables, and use `TypeHelper.GetDisplayTypeName` for invalid aspect types and for hashing type elements. Meanwhile `Helpers.ToUpperFast` already serves method lookups.

I'm moving every call site to `Helpers` rather than leaving a forwarding member in `TypeHelper`. A shim would keep two entry points alive, and callers would keep drifting between them. The call sites need to change together across files, and I still need to check that no remaining reference to `TypeHelper` is left.

The main risk is output. If `Helpers.GetDisplayTypeName` formats names differently, the diagnostic text changes. It also matters to the hash code in another file, which assumes structurally equal types produce the same display name. `Normalize` likewise has to give the same result so that shadowing lookups still resolve.

Tests should pin down:
- the exact message arguments for a mismatched aspect type, a missing base class and a missing interface
- that equal type references still hash to the same value